When the plugin loads and unloads its preferences, the reflective calls use the names "Plugin", "OnLoad" and "OnUnload". Preferences have probably moved to an owner property named "Owner" and lifecycle methods named "Load" and "Unload". Until the calls match, preferences never get their owner assigned and never run their load or unload logic.

Today Load walks the preferences and, for each one, wraps it in a ReflectionClass<PluginPreference>. It sets the property "Plugin" to this, calls "OnLoad" with no arguments, then detaches. Unload walks them again, invokes "OnUnload" through InvokeMethod, and only after that sets this.Plugin to null. Because the members are reached by string, nothing checks these names at compile time. If PluginPreference now exposes "Owner", "Load" and "Unload", these calls point at members that no longer exist. I will confirm the new names in PluginPreference itself. I also still need to check what SetProperty, CallMethod and InvokeMethod do with a missing member, whether they throw or do nothing.

I will keep the reflection approach and change only the three strings, plus the doc comments that name OnLoad and OnUnload. The ordering contract stays as it is: this.Plugin is assigned before any preference's Load runs, and cleared only after every Unload has run. A test should build a preference and check three things: after Load its Owner is the owning instance, its Load method has run, and Unload runs before the plugin reference is cleared.